The build menu's Maintenance tab holds only the casino size upgrades and the "New Room" purchase. Players have no way to change the look of their walls or floors, and no way to change wall height. We want the menu to offer each wall pattern and each floor pattern the game ships with, grouped under "Wall Patterns" and "Floor Patterns" next to "Casino Maintenance". Buying one applies it across the whole casino and keeps it in the save, so it comes back on reload. We also want a free "Wall Height" entry that steps the wall size.

Today the item manager's constructor builds MaintenanceItemsArray as a fixed array of MaintenanceItems. Every entry has the MAINTENANCE_TYPE category, a name, a price, a GameTexture icon, a boolean and a callback. The entries are four grid upgrades that call SaveManager.Instance.UpgradeGrid, plus "New Room", which enters room mode with ItemDictionary[ROOM_ITEM]. The category string seems to decide how the menu groups entries. The build-menu test expects "Casino Maintenance", "Wall Patterns" and "Floor Patterns" as separate names, so two new type constants should be enough to make the new groups appear.

I could write one entry per pattern by hand, but the textures already live in ResourcesManager.GameTexture with consistent prefixes: FloorRooms_01 already exists, and the wall ones probably start with WallPatterns_. Listing them by hand would break each time art is added. So I'll keep the fixed entries as they are, copy them into a List, and walk System.Enum.GetValues. Each name that starts with "WallPatterns_" or "FloorRooms_" gets an entry with a shared PATTERN_PRICE of 1000, and then I turn the list back into the array. The entry name is the enum name. That is crude, but it is unique and matches the icon. One thing to watch: FloorRooms_01 is also the icon for "New Room", so it will show up both as a room purchase and as a floor pattern. That is fine, because the categories differ. Each lambda captures the foreach variable. Since C# 5 that gives a new binding per iteration, so each entry applies its own texture.

Applying a wall pattern goes through WallManager.Instance.UpdateWallTexture. The floor is one shared material, so setting MainGrid.FloorMaterial.mainTexture repaints every room at once. In both cases I store ResourcesManager.Instance.GetTexturePath(texture) in SaveManager's CurrentWallTexture or CurrentFloorTexture. I still need to check that those properties exist and are written to and read from the save file. If they aren't, the pattern would be lost on reload. I'll put this work in two small static helpers so the lambdas stay one line long.

The "Wall Height" entry costs 0 and calls WallManager.Instance.NextResizeWallStep. I need to confirm that method cycles through steps rather than growing without limit. I also need to check how a price of 0 behaves in the purchase flow, and what the boolean flag means for pattern entries that can be bought again. I pass false, the same as "New Room", assuming true means a one-time upgrade like the grid sizes.

For tests, the build-menu test should list the Maintenance tab's groups in order, with both pattern groups after "Casino Maintenance", and raise no exceptions. A follow-up test should buy a floor and a wall pattern and check that the balance drops by 1000 each. It should then confirm that the saved file holds the texture paths and that reloading restores them.